The donate/collect kind of a donation event is defined twice: once on RequestManager and once in the donation code that the new tribe chat box uses when it raises events. With two separate enums, the two sides can disagree. The event kind should have a single shared definition, so that donations and collects raised from the tribe chat still reach RequestManager and are acted on.

RequestManager declares its own nested RequestEventType enum with donate and collect. In TribeChatBox_OnDonationEvent it compares args.eventType against that enum to pick between SendCollectRequest and Donate(args.messageData). The new TribeChatBox dispatches its events with DonationRequestManager.RequestEventType.donate, and probably collect as well. So the type of DonationEventArgs.eventType is probably now that shared enum. If so, a comparison against RequestManager's own public copy either fails to compile or tests the wrong type. I could keep the nested enum and cast between the two. That would leave two lists that have to stay in step for no reason. So I'm deleting the nested enum and pointing both comparisons at DonationRequestManager.RequestEventType.

Other code may still name RequestManager.RequestEventType, so I still need to search the project for it. ChatEvent.DonationEventArgs also needs a look to confirm its field type. A test should raise OnDonationEvent with each kind and check that collect leads to SendCollectRequest and donate leads to Donate with the message data.